Some parameter names on the IDataAccess interface describe the wrong thing. GetSelectedDiscount calls its discount-type argument "student", and VerifyAsMember calls its integer "parse". Anyone reading the contract or calling it with named arguments is misled. The names should say what the values really are.

The IDataAccess interface declares GetSelectedDiscount with a nullable DiscountType parameter called `student`. That is odd, because the summary above it says the discount type may be null so callers can pass no type at all. The name reads as if only a student discount applies. Renaming it to `discountType` makes the signature agree with its doc comment. VerifyAsMember takes an int called `parse`, which sounds like it was taken from whatever the caller parsed, not from what the value means. GetGc already names its identifier `dgv`, so I'll use `dgv` for VerifyAsMember as well, since both probably take the same member/club identifier. I'm keeping the types, return values and the other members as they are.

In C#, parameter names don't affect interface implementation, so implementing classes still compile. Their parameter names should still be checked and probably aligned. Any call sites that pass named arguments like `student:` or `parse:` to the interface need updating. Mocks or test setups that name these arguments need a look too. There's no behaviour to test here; a compile of the whole project is the real check.